When a Mivilin item is collected for the second mission objective, the unlock animation plays on the wrong icon. It always enlarges and centres the first mission bar's icon, no matter which objective the item belongs to. Then the reset puts that same first icon back. The animation should play on the icon of the bar that actually received the Mivilin item, and that icon should be restored afterwards. Separately, the flag that marks a pending Mivilin unlock can be cleared by an unrelated item's flight coroutine, which leaves the icon stranded mid-animation and skips the reset.

Today FlyToMissionProgressMeter sets m_isMivilinItemCollected to false on entry. It sets the flag to true only if m_mivilinDatabase.NpcExists for the item's stringId. After the fly animation and a 2 second wait, it calls StartMivilinUnlockAnimation if the flag is set. That method, and the reset branch further down, are hard-wired to m_mainBarOne. It saves the icon's parent, anchored position and scale, reparents the icon to this transform, tweens its X to 0 and scales it to 5.5. When m_isMivilinItemCollected is true, the reset kills the tweens, restores those three values and clears the flag. The objectiveIndex passed into the coroutine is never used to choose the bar, so a Mivilin on the second objective animates the wrong icon.

There is a second problem with the shared flag. It does two jobs: it carries per-coroutine state ("is the item I'm flying a Mivilin?") and it carries state for the whole component ("an unlock animation needs undoing"). If two items fly at once, or one follows another, a later non-Mivilin coroutine resets the field to false on entry. The earlier coroutine then skips its unlock, or the reset path no longer sees that it has to restore the icon.

My plan is to split the flag. The coroutine gets a local isMivilinItem that decides whether it waits and starts the animation. m_isMivilinItemCollected stays as the marker that the reset path needs to act, so it is only set to true here and only cleared in the reset. I also store the chosen bar in a new field, m_mivilinBar. It is set from objectiveIndex at the point the item is identified: m_mainBarOne for index 0, otherwise m_mainBarTwo. StartMivilinUnlockAnimation and the reset then both work on that field. I prefer a field over passing the bar as a parameter because the reset runs from a different entry point that has no objectiveIndex. Both sides must operate on the same transform, or the saved parent and position would be applied to the wrong icon. The m_originalXxxObjImageOne names become slightly misleading, but renaming them is not needed for the fix.

Edge cases: any objectiveIndex other than 0 maps to bar two. That is fine if there are only two bars, but it is worth confirming that nothing passes a higher index. If a second Mivilin arrives before the first one's reset, m_mivilinBar is overwritten and the first icon's saved state could be lost. That is no worse than today, but I should keep it in mind. The grid is still hidden and shown around the animation.

A test should collect a Mivilin on objective index 1 and check that bar two's icon is the one reparented and scaled, and that it returns to its original parent, position and scale after the reset. It should also interleave a non-Mivilin item during the 2 second wait and check that the unlock animation still starts and the reset still restores the icon.